Re-saving a production document (stock movements tied to a work order) inflates the work order's material-status rows. Each save adds the full line totals (quantity, amount, alternate-currency and original-currency cost) to the stored values. So opening an existing document, changing one line's quantity and saving again counts the whole document a second time. After a re-save, the material status should reflect the document exactly once, with the edited quantity replacing the old one instead of being added on top. The same applies to both the v15 and v16 Mikro integrations.

Right now the save loop groups DetailViews by Kodu. For each stock code it fetches the IsemriMalzemeDurumlariFObj row for the work order. It sums Miktar, sth_tutar, sth_maliyet_alternatif and sth_maliyet_orjinal over the group. If the row's Id is 0 it creates a new one. Otherwise it adds those sums to the stored values. The comment already admits that saving the same document twice counts it twice. Nothing tells the code which part of each line was already counted by an earlier save, so it always adds the full amount.

My fix is to add only the change. Before the detail loop writes anything, I read the stored version of each line that already has an Id (FObj.Id != 0) through MikroDbService.GetObject. This gives the values as they were before this save. It has to happen before the loop because that loop persists the lines, and after that the stored values equal the new ones. Then, per stock code, I subtract the stored sums from the new sums and add only that difference to the status row. New lines have nothing to subtract, so they still add their full amounts.

I could instead recompute the status row from every stock movement of the work order. That is a broader query and would also have to deal with other documents, so the difference approach is smaller. It also works with the add-to-existing branch that is already there. The grouping key is Kodu for the new lines and sth_stok_kod for the stored ones. If a line's stock code were changed, the old code's group would not be visited, so its old amount would stay counted. That probably needs a separate look. In v16 the same subtraction goes in too; there I call GetObject for every line and rely on it returning an empty record for a new line, so that record subtracts nothing. That assumption is worth checking. The comment about the Id-0 branch should now say the change is added.

The test should save a document, check the material rows, then load it with LoadDocument. It changes one line's Miktar, saves again and asserts that quantity was replaced rather than added. A line that was not edited should stay the same.